The page tree control does not reliably show where the visitor is. When it is built with a current page, that page's ancestors are not bolded or expanded. When a current page is known, an ancestor's children can be drawn more than once or the rendering can fail to finish. The tree should open the path down to the current page exactly once and bold each ancestor along it.

The constructor taking rootPage and currentPage stores the current page in _mCurrentPage. That field seems to be used nowhere else, and the CurrentPageID property probably reads _mCurrentPageID. So a tree built that way behaves as if no current page were set, and nothing is expanded. I'll store the value in _mCurrentPageID and drop the stray field. I still need to check that the property's getter really reads that field.

The second fault is in the per-row rendering. Inside the `CurrentPageID != null` block, a while loop tests IsPageParentOf(parentPageID, CurrentPageID). The body passes parentPageID by ref to the nested call, which overwrites it as it walks its own rows. The loop condition then re-reads a value the recursion changed. Depending on that value, it adds further nested lists and child passes, and it may never stop. Each ancestor only ever needs one nested list and one bold style, so an if is correct. Fixing the by-ref flow instead would be a wider change, and nothing after the block needs to loop. I'll reword the comments so they stop describing the old re-reading.

A test should render a tree with a current page a few levels deep. It should check that rendering finishes, that each ancestor is bold and expanded exactly once, and that non-ancestors stay collapsed. A second case should cover the two-argument constructor, and a third should cover a null current page, which should expand nothing.